When a search result is activated, the file list should open the directory that actually holds the found item, even when that item sits at the top level of the CD. Today the path after entering a directory is wrong in that case, and the list shows a stray "[..]" entry. Users expect the selected result to appear in its real location.

Today, entering a TypeItem.Dir item always builds cursorPath by taking the current cursorPath and appending the entered node's "n" attribute plus a backslash. That is right for normal navigation. It is wrong when the Dir item comes from a search result, which carries the found item in SelXmlNode. The cursor should then be the item's own directory, not something relative to wherever the browser happened to be. For a file at the top of the CD, appending a name leaves the path one level too deep, so the listing seems to be inside a subfolder and shows "[..]".

When SelXmlNode is set, I'll set the path with GetNodeFullPath(SelXmlNode, @"\") instead. Otherwise I keep the old append. I still need to check that GetNodeFullPath gives the parent directory with a trailing backslash, and a plain root for top-level items. A test should search for a top-level file such as "readme", activate the result, and check that the file is selected and that "[..]" is absent.